Building a DoorInfo from a stored row takes a default construction followed by separate assignments of its ID, door number, panel, description and status flags. Callers want one step that gives a door with the usual defaults plus its stored identity and flags, so the setup is not repeated or done partly.

Today DoorInfo has a parameterless constructor. Among other defaults, it sets eCameraType to Vallafen. Any code that turns a row into a door has to call it and then assign ID, wDoorNumber, IdPanel, tDesc, bAnswerStatus, bFirstDelay and DoorStatus one at a time. I want a constructor that takes those seven values and chains to this() first. That way every default from the parameterless constructor still applies, and only the stored fields are overwritten. A constructor standing alone, without the chain, would have to repeat those defaults, and over time the two would drift apart.

The parameter names match the property names, so every assignment must go through this. Otherwise a parameter would just be assigned to itself. The types are byte for wDoorNumber and short for DoorStatus, and they have to match what the reader code casts to. I still need to check the callers in the data layer. A test should build a door with this constructor and check two things: the seven values round-trip, and the defaults are unchanged, for example eCameraType is still Vallafen.